The Year End tests each install the Year End procedure (Finproc_YearEnd_Summary) themselves. Each also copies the same three lines that put the program's globals back on the shared company. That copying is easy to get out of step, and a new test class can forget the procedure before calling YearEnd. The shared test database should provide both, so every test class gets them the same way.

Right now the shared AssetDatabase setup runs Movement_prevFiscalYear from the patch resources but not Finproc_YearEnd_Summary. The YearEnd helper's doc comment says the procedure is "installed by the test class". So CurrentTaxYearEndTests, UtilisationTests and YearEndBalanceTests each build a ResourceManager and execute that script. Each of them also ends a test, in a Finally block or in Dispose, by resetting gCompanyID, gCurrentYear and gTransactionYearType to the shared CompanyID, FiscalYear and "PERIOD". If a fourth class calls YearEnd without installing the procedure, it breaks. If one reset is edited and the others are not, globals leak between tests.

I'll run Finproc_YearEnd_Summary in the setup right after Movement_prevFiscalYear, since that is where the patch scripts already run once. I'll also add a shared BackOnTheSharedCompany method that holds the three assignments. The YearEnd comment drops its note about the test class. The three classes then drop their own Execute calls and call the new method. YearEndBalanceTests keeps executing Finproc_Rpt_ScheduleCapitalAllowances, because nothing else installs that one. The existing Year End tests should still pass with the procedure coming only from setup, and tests that run after a company-specific test should still see the shared company.